Several UI tests set event options by writing straight into the event's option record, such as setting the pro flag to true, instead of going through File > Tournament Setup the way a user would. The standings tests' special event does this too. These tests should set up events through the setup screen, so that they exercise what a user really does and catch breakage in how setup stores its options. Some player tests also need to pair a round and read the standings the way the standings tests already do.

Right now SpecialEvent in StandingsTests creates an eight-player event with NewEvent. It then sets FO(nx).ProFlag = True directly, with a comment saying this is how the event's setup leaves a pro event. That skips the setup form entirely, so if Tournament Setup stopped mapping its pro flag checkbox to the event, this test would still pass. PlayerTests and PrintTests have the same shortcut. One PinDatabaseTests case already drives mnuSetup, ticks fSetup.CheckBox2 and clicks Button1. I want that pattern as one shared helper, PlayerTests.SetOptions(main, boxes...). It ticks the numbered checkboxes by control name and confirms with OK. In SpecialEvent I call it with box 3, the pro flag box. The per-player ProFlag and AgeGroup assignments stay as they are, because they are player data and not event options. A user can't fake that part through the setup screen here.

PlayerTests is also gaining tests that pair a round, enter results and read the amateur or age-group standings. Rewriting the helpers there would duplicate them. So I am making PairNext, EnterRound and Rows in StandingsTests Friend instead of Private, so the other test class can call them. Nothing else about them changes. SetOptions only ticks boxes and never clears them, which is fine for a freshly created event. After this, the special-event standings tests should still give the same results now that the pro flag comes from setup. That confirms the checkbox really turns on the event's pro flag.